Checking whether the push-rock interactive object can be reached throws a null reference exception when no troop is working on it and no troop is selected. The check should skip quietly in that case, with no exception, so the game keeps running normally.

Right now the reachability check in InteractiveObjPushRock picks an agent from the first working troop. If that gives null, it falls back to Singleton<TroopMgr>.shared.TroopSelected.Agent. When TroopSelected itself is null, that fallback throws. If TroopSelected exists but its Agent is null, agentUsed.CalculatePath throws inside the loop over pointsChecker.ReachablePositions. So there are two crash points: the fallback lookup and the path call.

I'll guard both. The fallback runs only when TroopSelected is non-null, and CalculatePath is called only when agentUsed is non-null. With no agent, no position counts as reachable. What follows the loop when nothing is found still needs a look, to confirm "unreachable" is the right outcome. InteractiveObjCutTreeV2 has the same fallback pattern and gets the same two guards. A test should cover no working troops with no selected troop, and a selected troop with a null Agent. Both should finish without an exception and report no reachable position.